On the withdrawal screen the validation and the service callbacks misbehave when something goes wrong. If the product balance cannot be turned into a number, for example when the text uses a '.' decimal point and the user's culture expects a comma, the check quietly does nothing and submit goes ahead. If a service call fails, the completion handlers read the result anyway, which throws instead of leaving the screen in a sensible state. A balance that cannot be read should block submit and record an error. A failed call should be handled gracefully: products and disclaimer stay unchanged, and a failed submit is reported to listeners as refused with the error's message.

Today the amount check converts `SelectedProduct.ProductBalance` with `Convert.ToDouble` using the current culture. That call sits in a try whose catch is empty. The service sends balances like "500.00". Under a culture with a comma decimal separator, the value either converts wrongly or throws. When it throws, the exception is swallowed, no error is added and validation passes. I'll convert with `CultureInfo.InvariantCulture` so the '.' format always reads correctly. I'll also make the catch record the exception message under "SelectedProduct", so that any conversion failure, such as a null product or unparsable text, blocks the submit instead of letting it through. Keeping the broad catch, rather than switching to TryParse, covers the null `SelectedProduct` case with the same path.

The completion handlers touch `e.Result` with no check on `e.Error`. When the call fails, reading `Result` probably throws, and these handlers have no try around them. I'll put `e.Error == null` first in each condition. The product handler then skips parsing. The disclaimer handler leaves `DisclaimerHTML` alone. The submit handler still runs `Clear()` first, as it does now, and then reports `SubmitCompleted(false, e.Error.Message)` on failure. That way listeners always hear back, and a failure looks like a refused request rather than an exception. The sibling view models (allocation, payout, bank and product lists) have the same pattern and get the same guard, and the allocation one also gets invariant parsing. The payout one also adds its error in the catch. The bank one treats a null `SelectedBank` as no bank chosen.

A test should pin down three things. First, a balance of "500.00" under a comma-decimal culture is compared correctly, and an amount above it adds the AllocAmount error. Second, an unparsable balance records an error. Third, when the service call fails, the products and disclaimer stay unchanged and `SubmitCompleted` is raised with status false and the error message. A server that accepts and then drops connections is probably the simplest way to force those failures.